Clicking with the railing or cap tool on a spot that already has a finished railing or cap does not let you change it. A cap tool click on the keel beside an already-capped post top just reports "Nothing changed". Clicking the planking under a railing with the rail tool should open that railing to edit, and the cap tool should likewise reopen the cap it sits by, so players can adjust parts in place.

Right now a cap tool click on the keel next to a capped post top ends with "Center: Nothing changed", and exactly one KW_gen_cap stays near Top(keel, 3.9f). The edit kinds (KwRailEdit, KwCapEdit) already know how to read a saved railing or cap string into values. What they lack is a way to map a click on a neighbouring surface to the existing piece. My plan is to give each kind an override of Over(KwClick) that finds the piece the click belongs to. For railings that is KwRailOver.At, which looks up the railing over the planking. For caps it is KwCapTool.CapOn, which finds the cap on the post. This avoids teaching the edit flow about decks or keels directly. The placement logic that locates rails and caps is the right place to resolve "which part did I mean". It also means a click that lands near, but not on, the piece still edits it rather than stacking a second one.

The tests should show that the click no longer places or succeeds outright (ok: false) but opens a form. For the rail, filling "3" should rewrite the single nearby KW_gen_rail to posts=3 while every other field stays the same. For the cap, filling "1.7" should leave one cap whose parsed KwCapSpec.Length is 1.7.